When saving an Exchange message with Add fails after the row has already been inserted, for instance because something reacting to the new key throws, the save must not leave a half-written row behind. Add should return a failure result instead, like the other rejected saves.

The existing test for Add already covers saves that are refused, such as the inactive employee case, which returns code 2029 and leaves no rows. It does not cover a failure that happens after the insert, when Add writes the new key back onto the object and listeners see the change. INotifyPropertyChanged fires for EXCHANGEMESSAGEKEY at that point. A subscriber that throws there probably lets the exception escape from Add, or leaves the inserted row in the table, or both. Both outcomes are wrong for callers that rely on the Result.

I extend the existing Add test rather than writing a separate one, so that all the rejection cases sit together. The test sets Subject before it subscribes to PropertyChanged through INotifyPropertyChanged, so that earlier set still passes, and the handler throws InvalidOperationException only for EXCHANGEMESSAGEKEY. It should check two things: that Add returns code 2031, and that CountRows for the subject is zero, which shows the insert was undone. Whatever code inside Add produces that result still needs a look to confirm it rolls back and reports 2031.